In the routine that writes checked items out in groups, the value read from column 9 of each list row (the IMDB title) is kept in a local called `filename`. Beside `workingFilename` and `lastFilename`, that name suggests a file name and makes the group-writing logic easy to misread. The title should be held under a name that says what it is, with output unchanged.

The loop reads `li.SubItems[9].Text` and `li.SubItems[10].Text` after any finished group is written, so each group gets its own rows' IMDB values. Both calls to `FormatOutput`, the one when `workingFilename` differs from `lastFilename` and the one after the loop for the last group, pass that column-9 value as their fourth argument. The value is the IMDB title, but it sits in a variable named `filename`, declared as `String.Empty` at the top of the method, right next to two variables that really are file names. I plan to drop `filename` and carry the title in `imdbTitle`, to match `imdbURL`, instead of inventing another name.

`imdbTitle` has to be declared and in scope for this routine. I probably need to confirm that, and that nothing else uses it in a way that could clash. I also need to check its starting value. `filename` began as `String.Empty`, so if `FormatOutput` can run before the first assignment, `imdbTitle` should start the same way. If it is a local, the compiler's definite-assignment rules apply. All four places that read or write the old variable must move over together. A test should pin down the output: a mix of groups, with distinct titles and URLs per group, gives exactly the same text as before, and the last group still carries its own title.